The doc comment describing the form's fields calls InstallmentAmount, FirstMonInst and RestMonthInst just "labels". That leaves readers unsure which control names to look for. The comment should name them the way it names the other fields, so anyone tracing them finds the right controls.

The header comment lists each field with the control it maps to, for example AddressHdn to HDNAddressHdn, ROI to HDNROI and ExpiryDt to LBLExpiryDt. For InstallmentAmount, FirstMonInst and RestMonthInst it only says "labels". That is vague and breaks the pattern the comment sets everywhere else. Someone searching for the backing control gets no prefix to search on. I am rewording the parenthetical to say they are LBL-prefixed fields, which matches how LBLExpiryDt is written.

I could spell out each full name, such as LBLInstallmentAmount. That would be longer and would assume exact names I should check against the markup first. The shorter "LBL... fields" form keeps the line length close to what it is now, so the rest of the comment does not need rewrapping. This is a comment-only edit, so no behaviour changes and nothing needs a test. I should still check that the three controls really do carry the LBL prefix.